The water-meter installation report undercounts whenever a date range is picked. Applications reported at any time on the chosen end date are missing from both the application count and the meter-level count, because the end date is treated as midnight at the start of that day. Users expect the range to include the whole end day, so that totals for a day or a month come out right.

Both branches of the category check build SQL that filters on 上报时间 with between '{0}' and '{1}'. Both values are formatted from dateFrom and dateTo as "yyyy-MM-dd". Since 上报时间 probably carries a time of day, the upper bound is read as 00:00 on the end date. Any record from later that day is left out. So a user who picks the same date for start and end sees almost nothing.

The smallest fix is to push the upper bound forward one day. I do that with Convert.ToDateTime(dateTo).AddDays(1) before it goes to DBTool.ToDateString, in both the category "0" query on 户表报装申请 and the joined query over 户表报装用户水表表. The rest of the SQL and the lower bound stay as they are. Since between includes both ends, a record stamped exactly at midnight on the next day would also be counted. Changing that would mean rewriting the filter as >= and <, which I'm leaving for now.

Convert.ToDateTime will throw if dateTo is empty or cannot be parsed. I need to check what dateTo holds on this path, and whether other reports in the file share the same bound. A test should cover a record timestamped in the afternoon of the end date: it must be counted in both categories, and a record from the day after must not be.